Statements run through ExecuteNativeSqlDirect leave no trace in the database log. A caller such as the database administration console needs to be able to ask for the SQL to be logged before it executes. Existing callers must keep working without any change.

Today ExecuteNativeSqlDirect(string, bool) runs the statement. It reuses an open DB.Transaction if there is one, so the outer owner decides on the commit. It writes nothing to the log. The one-argument overload forwards with bOpenTransaction set to true. I want an opt-in way to log the statement text. The cheapest way is to extend the existing signature with optional parameters: bOpenTransaction defaults to true and a new asLogString defaults to false. Adding another overload would not clash with the existing one-argument form, but the defaults keep current call sites compiling with the same behaviour.

The log call goes first, before the transaction branch. That way the statement is recorded whether or not it then fails, and whether or not a transaction is reused. It uses LogHelper.WriteInfo under LogSubjects.Database. Call sites that want logging still need to pass the flag. Tests should check that the default call writes no log entry, and that with the flag the exact SQL is logged before execution even when the execution throws.